In the payroll (Nomina 1.1) loader, every loop that builds rows for deductions, perceptions, overtime and disabilities first creates a DataRow with gRecibos.NewRow() and then immediately overwrites that variable with the row returned by FillRowInfo. That first row is never used or added. It is wasted work on every iteration and it confuses readers, which is why one loop carries a comment explaining it. The same pattern appears in the Nomina 1.2 loader. Each loop should create only the row it actually fills and adds, with the resulting table contents unchanged.

Each per-item loop in the Nomina 1.1 section does the same thing: the loops over DeduccionesEntity.DeduccionEntity, PercepcionesEntity.PersepcionEntity, HorasExtraEntity and IncapacidadEntity. Each one declares drnew from gRecibos.NewRow(). On the next statement it reassigns drnew to FillRowInfo(Comprobante, nominaEntity, gRecibos.NewRow(), UUID). The first row is dropped without being added. A comment in the deduction loop even admits this, saying the row created just above is replaced and never added. So the cause is only a redundant allocation and a misleading declaration, not a data bug.

The fix is to declare drnew straight from the FillRowInfo call in each loop. NewRow only gives back a detached row that uses the table's schema, so dropping the throwaway call should not change which rows end up in gRecibos. I could have instead passed the first row into FillRowInfo and kept it. Declaring from the call result is cleaner, though, because it keeps the call sites the same and does not depend on whether FillRowInfo fills the row in place or returns a different one. I will cut the deduction-loop comment down to the true part: FillRowInfo fills a fresh row and only the returned row is added. The comments on the overtime and disability loops describe which columns get filled, so they stay as they are.

The same pattern appears in the Nomina 1.2 loader around FillRowInfoNomina12. It shows up in the subcontracting, deduction, perception, overtime and J (JubilacionPensionRetiro) loops, and those get the same one-line declaration so the two loaders read alike. I am not changing any column assignments or TipoMovimiento values, and I am leaving the overtime and disability rows' reliance on FillRowInfo defaults untouched.

A test should load a Nomina 1.1 sample that has deductions, perceptions, overtime and disabilities. It should then check that gRecibos holds exactly one row per item, with the same TipoMovimiento and field values as before. A similar test for Nomina 1.2 should cover the subcontracting, deduction, perception, overtime and J rows. The row count is the key thing to pin down, since it shows that no stray row is added and none goes missing.